The deploy command's summary header prints the environment's Public Origin and Listen URL straight into Spectre console markup. A configured URL containing square brackets is then read as style tags. It can show up garbled, or make the output call fail. User-supplied values should print exactly as configured.

In DeployCommand the header for a resolved target interpolates resolved.Environment.PublicOrigin and ListenUrl into AnsiConsole.MarkupLine. MarkupLine parses its whole string as markup, so a '[' or ']' in either value is taken as a tag. An IPv6 literal in brackets, for example, would be treated as a style tag. Both values come from configuration, not from us, so the fix is to call EscapeMarkup on each before interpolating. I don't want to switch to plain Write, because the grey label still needs markup. Both lines already sit behind a IsNullOrWhiteSpace guard, so I don't need a null-conditional here.

The same pattern shows up across other commands: config names, paths, user arguments and exception messages. I'm escaping those in the same sweep. The Rule label built from DisplayName or TargetName, and the Transport line, probably deserve a look too. A test should render a header whose Public Origin contains brackets and assert the brackets appear literally and nothing throws.